The attendance and daily-mission highlight checks in the stage-select popup compute their flags with a roundabout "equals-today ? false : true" pattern. This reads backwards and hides the real rule, which is that the highlight shows when the stored date is not today. The same pattern appears in several UI screens. It should be written as the plain comparison it is, with no change in behaviour.

In UISelectStage, AttendanceTime sets its flag true whenever DateTime.Now.Date differs from GameManager.Get.Last_Attendance_Date.Date. DailyMissionTime does the same for the Easy, Normal, Hard and Master dates, but each one is expressed as an equality test inside a ternary that returns false or true. A ternary that only returns literal booleans is just a negation, so I'll write each as a direct inequality of the two Date values. The truth tables are identical. A stored date in the future still counts as "not today" and keeps the highlight on, as it does now. The later "&= SetButton(...)" lines stay as they are. SetButton still runs for every tier regardless of the date flag, so its side effects are kept.

The same idiom lives in UISelectGroup, in UIDaily's day-difference checks, and in UIGame's hint-button enable. I'm cleaning those up at the same time so the codebase reads consistently. Because this is purely a readability rewrite, a test only needs to confirm that both flags stay true when the stored date is yesterday or tomorrow, and false when it is today.